The WebService web provider classes, WebFile among them, still point at GartaNia.Fundamentals.Provider. The Fundamentals types now sit under a Model namespace, so these references need to use the new location. Until they do, the web service providers do not compile against the reorganized library.

WebFile inherits Providers.Web.WebFile and adds two things. Its constructor takes a GartaNia.Fundamentals.Provider. Its WebServiceProvider property casts MyBase.Provider to that same type with CType, which throws InvalidCastException if the base holds any other provider type. The provider type now lives in GartaNia.Fundamentals.Model, so the old fully qualified name probably no longer resolves. My fix is to change the constructor parameter, the property's return type and the CType target to GartaNia.Fundamentals.Model.Provider.

I could add an Imports line or use the shorter Fundamentals.Model.Provider. I'll keep the fully qualified name instead: it matches how the sibling web provider classes are being updated, and it avoids ambiguity with the Model.Providers namespace the file is already in. The same edit has to land in the other WebService.Web classes. The GartaNiaObjectList references in the LetterMailing and Reporting providers also need to become GartaNia.Fundamentals.Model.GartaNiaObjectList. I still need to search for any remaining Fundamentals.Provider uses elsewhere. A test should construct WebFile with a Model.Provider and check that WebServiceProvider returns that same instance.